When the dashboard window is made small, resizing throws or misbehaves. The query grid's maximum height and the query text box and plan/statistics grids' heights get derived from the window height and can go negative. WPF rejects negative sizes. Shrinking the window should simply collapse these controls instead of failing.

The size-change handler computes fixed offsets from this.height. It sets querydatagrid.MaxHeight to height - 205, txtQuerystatement.Height to height - 344, explainplandatagrid.Height to height - 294, and statisticquerydatagrid.Height to height - 364. Once the window is shorter than any of those offsets, the result is negative. Assigning a negative Height or MaxHeight to a FrameworkElement is invalid and probably raises an exception during layout. The largest window height where this happens is below 364 for the statistics grid.

I'll clamp each value at zero with Math.Max(0, …) rather than guard the whole block with a minimum-height check. That way each control keeps its own offset and collapses independently while the others stay sized. The StoryboardHeightTo assignment above uses height - 200 and probably deserves the same look. A test should size the view below 205 and confirm that no exception occurs and that all four values are zero.